The setters for the vertical caption grab handle height and the horizontal caption grab handle width do not reject negative values. They check the old stored value instead of the new one, so negative input gets stored, and the error fires on a later, valid assignment. Negative values should be rejected immediately.

In both setters the code first confirms the incoming value differs from the field. It then tests whether the current field (verticalCaptionGrabHandleHeight or horizontalCaptionGrabHandleWidth) is below zero before throwing ArgumentOutOfRangeException with the "InvalidGrabHandleExtent" message. Because the field, not the incoming value, is checked, a negative assignment passes the check and is stored. The next assignment then throws, even if that value is valid, because the stored field is now negative. The fix is to test value itself, matching the exception's parameter name "value" and its payload.

The rest of each setter remains unchanged: equal values still skip everything, and a valid value is still assigned. Zero is still accepted, since the check is strictly less than zero. Tests should cover both properties. Assigning -1 should throw and leave the previous value in place. After a rejected negative, assigning a positive or zero value should succeed. A normal positive assignment should still round-trip.